If the report query fails the very first time the form generates its data, clicking Preview or Print throws a null reference error instead of quietly doing nothing, as Export already does. Both buttons should simply stop in that case. Separately, in the alternate radio button layout, UNI10 lands in the wrong spot; it should take UNI8's former position.

Both the preview handler and buttonPrint_Click call GenerateReportXml and then read aTotalRecords.Count right away. When GenerateReportXml fails on its first call, aTotalRecords has never been set and is still null, so that read throws. The existing comment admits that, unlike Export, this path skips the null check. I'll put the same early return in both handlers, right after GenerateReportXml: if m_aFieldNameList or aTotalRecords is null, return before the "No Report Data!" message or any printing. A failure is not the same as an empty result, so the empty-data message shouldn't appear. The sibling report form gets the same guard in its preview and print handlers. There it has to come before the static Table.isDrawLine and Table.isHasTotalRow flags are set, so an early exit can't leave them switched on for other reports.

The radio layout has an ordering bug. The comment says radioUni8 and radioUni10 must read their old Left values first, but radioUni8.Left is overwritten before radioUni10 copies it. That puts radioUni10 on radioNet4's position instead of radioUni8's. Moving radioUni10's assignment ahead of radioUni8's fixes this. Tests should check that a first-call failure makes Preview and Print return without an exception, and that in the alternate layout radioUni10 ends up at radioUni8's old Left.